When a player collects a quest's reward at the bar's quest board, the items, cards and deck on the client do not reflect what was granted. Nothing shows what was received, and a resulting level-up goes unnoticed. The client should apply the granted rewards to the player's card and deck state, show the reward, and play the level-up effect when the player levels up.

The network dispatcher maps each ServerClassCode to an UpdateFrom call on the relevant model. It handles RocQuestList, RocCampaign and the others, but it has no case for RocQuestGainBonus. So when the gain-bonus response arrives, nothing copies its cards or deck changes into the player's models. Items and GP probably come through other response objects, but I need to confirm that.

I'm adding a RocQuestGainBonus case that feeds the object to player.Card.UpdateFrom and player.Deck.UpdateFrom. This matches how the other responses are routed and keeps the quest board free of model bookkeeping. Those two UpdateFrom overloads don't exist yet, so I'll add them to the card and deck classes. After that, the board's DispBonus can read the cached RocQuestGainBonus BonusList to build the reward dialog, and then run the level-up effect using the level saved by HoldOldLevel. The test should check that the reward text is shown ("ITEM_NAME_GEM x500"), then that the level-up panel goes to level 002 with the new limits, and that the panel closes when tapped.